The BeamLoad structure uses terse field names like Mx, Myy, P, T, Vx and Vy, so code that fills or reads a load is hard to follow and easy to get wrong. I want those fields to have descriptive names across the whole project, including the slab strip generator. Every use must compile under the new names, and no load value or design result may change.

This module touches BeamLoad in two places. In the shear-capacity routine, BE.Mx is set to 1.0 and then to -1.0 before each call to CRS.ConcreteSection_ShearCapacity. The sign of that moment is the only thing that decides whether the result goes to vCAPbot or vCAPtop. In the design-case loop, each vP_u(i) gets its P, Mx, Myy, T, Vx and Vy from Pu, Mu_Xpos, Mu_Ypos, Tu, vu and uu, and every weight Wf(i) is 1.0.

Once the BeamLoad fields become AxialForce, MomentX, MomentY, Torsion, ShearX and ShearY, these assignments no longer compile. So I am doing a pure rename here, with no change in behaviour. I could keep the old names as forwarding properties so nothing breaks, but then every load would have two names and the confusion I want to remove would stay. A full switch is cleaner.

The main risk is swapping a pair by mistake. vu must still go to ShearX and uu to ShearY, and Mu_Ypos must land in MomentY, not MomentX. The +1/-1 sign order in the shear-capacity routine has to stay as it is so top and bottom are not reversed. The same rename also has to reach MultiplyBeamLoadsByFactor, the pile settlement checks and timber design. Any other BeamLoad users probably need the same treatment, and I should search for them. A test should confirm that vCAPbot and vCAPtop and the assembled vP_u loads are identical before and after.